OrganizationService starts its asynchronous setup in the constructor and never waits for it. If a caller invokes one of its methods soon after constructing the service, such as fetching the configuration, registering or unregistering a device address, or downloading a resource or logo, the server connection may not be ready yet and the call can fail with a null reference. If the setup itself throws, the error is lost and callers never learn why things went wrong. Each public operation should wait for setup to finish before using the server and should surface any setup failure to its caller.

Right now the constructor calls GetPssUrl(user, pssUrl, orgId) and discards the returned Task. The existing comment says so directly: server may still be null when a method is first called, and any exception the setup raises is not seen by the caller. Every operation then dereferences server right away. That covers the configuration fetch, RegisterDeviceAddress, UnregisterDeviceAddressAsync, DownloadResourceAsync and the logo download. Which of these works depends on timing, and a setup failure is lost entirely.

A constructor can't be async, so I want to keep the Task that GetPssUrl returns in a readonly field, initTask, and await it in each method before server is touched. Awaiting a Task that has already completed is cheap. Awaiting one that has faulted rethrows the original exception on every await, so each caller sees the real setup failure instead of a NullReferenceException. I could make callers use an async factory or a public InitializeAsync, but that changes the construction contract for every call site and would need a project-wide look. Blocking on .Result or .Wait() in the constructor would risk deadlocks on a UI synchronization context and wrap errors in AggregateException. Lazy initialization inside each method would re-run setup, which I don't want. Storing one task and awaiting it is the smallest change that fixes both problems.

The await has to come before every server access, not just the first await in each method. In the configuration method I can place it after the "Get Configuration Sent" log, because nothing before that point uses server. In the device address methods the parameter dictionary and Base64 encoding don't depend on server, so they can stay first. In the logo method, this.server.User.UserId is read after the download, so awaiting before the download covers it. I also need to check the rest of the class, including GetResourcePath and any method not in these paths, for other uses of server that also need the await. The constructor comment should be updated to describe the new behaviour.

Tests should pin down two things. First, a method called straight after construction, while GetPssUrl is still pending, waits for it and then succeeds instead of throwing a null reference. Second, when GetPssUrl faults, each public method rethrows that same exception to its caller, and does so on repeated calls too.